The update settings dialog draws its status line in a grey hard-coded into the window, not the shared muted text colour the app's other windows use. It is easy to overlook and can drift from the rest of the UI if the palette changes. The status text should follow the app's muted colour like the other secondary text.

In UpdateSettingsWindow the status TextBlock gets its Foreground from a SolidColorBrush built inline from the RGB value 112, 131, 154. Every other secondary label I know of, such as the step counter in ConnectionGuideWindow, looks up the "Muted" brush with FindResource. This dialog is the odd one out. A palette change in the resources would leave it behind. I'll have it call FindResource("Muted") and cast the result to Brush, the same way the guide window does. I'm not defining a new local brush because the point is to read the shared one. FindResource throws if the key doesn't resolve. The lookup runs from the window, probably walking up to application resources since the dialog is built in code with no XAML of its own, so I still need to confirm that "Muted" lives at application level and not only inside MainWindow's resources. If it doesn't, the dialog fails as it is constructed.

While here, OpenUpdateSettings keeps the dialog in a local that is used only once. I'll collapse it into one expression that constructs the window and calls ShowDialog. Behaviour is unchanged. A check worth pinning down is that the dialog opens without a resource exception and that the status text's Foreground is the same object as the "Muted" resource.